The hit-test code in this text element (and in several related sprite and animation classes) uses confusing local names. In the two hit checks, a local float holding the combined scale is called `Scaling`, which reads like the boolean "is scaling" flag used elsewhere in the animation code. Other places use vague or abbreviated names like `temp`, `xfrm`, `myRectRotated` and `Count`, or carry redundant casts. I want these names to say what the values are, so the hit-testing and drawing code is easier to read and maintain. Hit results and drawing must not change.

Both hit checks build one float, `Scaling`, from `Scale * Font.Scale` and use it to turn `Origin`, `Width` and `Height` into screen-space borders. `CheckHit` gives inclusive bounds. With the documented example (Position (100, 50), Origin (40, 10), Width 80, Height 20, scaling 1) that is x 60..140 and y 40..60. `SimpleCheckHit` then applies unscaled padding on top. The code is correct, but the name is not. In the animation manager, `Scaling` is a bool that means "a scale tween is running", and here the same name holds a float factor. Anyone moving between the two files has to stop and check which one they are looking at.

I am renaming the local to `scale`. The other choice the code points to is reusing `Scale` itself, but that is the element's own property, and the product with `Font.Scale` is a separate value. So I keep it as a distinct local and accept that it differs from `Scale` only in case. That is legal in C# and matches how local names are written elsewhere. Every use has to be updated in both methods, including the left-border term and the width and height terms in `SimpleCheckHit`. I am not touching its padding arithmetic, where the right border is the unpadded left plus the scaled width minus `padding.Right`. This work only renames.

The related files get the same treatment: `temp` becomes `drawnByManager` in the `Sprite` constructor and its doc comment, `xfrm` becomes `transform`, `myRectRotated` becomes `localFrame`, and `Count` becomes `CurrentTime`. The `(Vector2)` casts on `Origin` in the draw calls go away, which probably relies on `Origin` already converting implicitly. Because `Count` is public, its other callers still need a look. A test should pin the documented border example, edges included, and a padded case, and both should give the same results before and after.